The Power Trades renderer files, including the delta coloring mode, do not build cleanly. Drawing types such as Pen and Brush are not picked up from the presentation layer's plugin namespace, and the delta mode's GetStyle signature does not line up with the coloring mode contract. The renderers should compile and keep drawing as they do now.

PowerTradesDeltaColoringMode.GetStyle returns a named tuple (Pen Pen, Brush Brush). Selection takes precedence over delta, so a selected area always gets the highlight style. The file imports only the sounds utilities, so Pen and Brush probably don't resolve to the types the plugin layer expects. Two other Power Trades and chart files have the same gap. I'm adding a using for TradingPlatform.PresentationLayer.Plugins in each of them. In the settings-heavy file, the existing Application alias stays so the Application name remains unambiguous.

I'm also making the return type the unnamed (Pen, Brush). The IPowerTradesColoringMode declaration probably uses an unnamed tuple, and C# treats different element names on an interface implementation as an error. I still need to check the interface and any callers that read .Pen or .Brush, because they would need to switch to Item1/Item2 or deconstruction. A test should check that a selected area still gets the highlight style whatever its delta is, and that unselected areas keep their delta-based colors.